Two things in the record editor need to work and stay working. First, print preview opens with the right number of pages, but nothing confirms that the pages actually show the record's text. A preview of blank pages would pass unnoticed. Second, pressing Ctrl+Enter on the keyboard while writing a record should insert a page break at the caret, and typing should then continue after it. Both need to hold for users on the Mono build. Each should be covered by a test that would fail if the behaviour broke.

The print test sets the page height to 60, opens print preview through the File menu, and only counts the PictureBox pages in the preview dialog. It asserts there is more than one. A preview that paginates correctly but draws nothing in the body would still pass, so the count says little about whether text is rendered. I want to take the first page's bitmap and look for dark pixels in its body. Below the 20 mm top margin, scanning the rows from a third of the page height over a further sixth and checking for any pixel with brightness under 0.5 should find the record's text. The check should not fire on the header region. Counting pages stays as it is, and the new flag is asserted alongside it.

For Ctrl+Enter, the existing ShortcutKey helper, used for Ctrl+A, probably goes through the command dispatch rather than a genuine keystroke. The key handling in the editor itself would then go untested. I'd rather send a real key press with xdotool to the form's window after focusing MedEditor on the UI thread. Mono keeps the menu open, and stays in menu mode, after menus were opened from code earlier in the test. So I send two Escapes before ctrl+Return, or the keystroke would land in the menu. The key press is asynchronous, so I poll the document text for "[page]" up to 50 times at 100 ms intervals rather than sleeping blindly.

The test has to pin down both where the break is placed and that writing goes on after it. After the break I insert "查体：咽充血。" and assert that the text, with CRLF normalised to LF, contains the earlier line, then "[page]" on its own line, then the new text. The following Ctrl+A check still has to pass with the break present.